The menu scripts cast every Instantiate result, using "as GameObject" in some places and "(GameObject)" in others, even though the prefab fields are already GameObjects. The casts add clutter and are inconsistent between files. An "as" cast can also hide a type mismatch by returning null. I want these Instantiate calls cleaned up across the project, so that spawning a prefab reads the same everywhere and behaves exactly as it does now.

In MenuChest, Start spawns the balloon with Instantiate(this.baloon) as GameObject. The chest interaction spawns gmscript.skillPrefab the same way, and the trap-removal setup spawns gmscript.winText for the textbox. The result is then parented or has useScript fetched from it. If those fields are typed GameObject, which I still need to confirm in their declarations, the generic Instantiate<T> overload already returns a GameObject. The cast then does nothing at runtime, and I can drop it without changing behaviour. I prefer dropping it to making every site use one cast style. That way a wrongly typed field becomes a compile error, rather than a silent null from "as" or an InvalidCastException from a hard cast.

The same cleanup applies to MenuInn, MenuClinic, MenuEntrance, MenuName, MenuShop, MenuSetting, MenuTeam and gmScript, plus the showscreen arrays and listTeam. If any of these is declared as Object rather than GameObject, the assignment will stop compiling. So the main check is that the whole project still builds. After that, I want to open each affected menu and confirm that its textbox, list rows and spawned skill still appear under the expected parent.